In the enhance screen, picking a grade in the material filter gives the wrong list. The filter request re-fetches materials restricted to the same equipment part as the item being enhanced, while the unfiltered list offers every free, unequipped piece of equipment. So filtering by Low on a weapon shows only the Low weapon and hides Low materials of other parts that the plain list does offer. Grade filtering should narrow the same list the player already sees, and choosing All should bring back exactly the original list. The test should pin this down.

When a target is pressed, the inventory side builds the material list with EnhanceMaterials. For the normal request it passes samePartOnly as false. For the filter request, GetEnhanceMaterialItemListByFilter, it passes true, which skips any slot whose EquipInfo.Part differs from the target's. The grade filtering itself probably happens afterwards in UIEnhanceManager. The result is that the filtered list is a different population from the unfiltered one, not a subset of it. The existing test even encodes this: after pressing Low on the rare weapon 1013, it expects only 1001, the Low weapon.

The fix belongs in the inventory code. I am dropping the samePartOnly parameter so both requests go through one path. That is simpler than a second code path on the UI side to undo the part restriction. The comment on the filter method should now say that the list is the same and that UIEnhanceManager does the grade filtering. I am not adding a client-side cache of the first list. Re-requesting is what the UI already does, and it keeps the data fresh.

For the test, I capture MaterialDataList right after pressing 1013 and assert it holds 19 entries. That is every other free, unequipped piece of equipment in the fixture. Pressing Low should now show the Low item of each part, 1001 through 1006. The shown order may follow page layout rather than id, so I sort the ids before comparing.

The rest of the test stays the same. The close button still hides the filter panel, screen.materialFilterType still becomes Low, and the filter label still localizes UI.ItemGrade.Low. As a final step, I reopen the filter, press All, and assert that the material ids equal the captured list in the same order. That proves the filter round-trips to the original list rather than to some other subset. The pet path calls the same helper, so it is unaffected apart from the removed argument.